The network scan label hardcodes "16 consultas simultâneas", so it can drift from the number of concurrent probes the scanner actually runs. The label should always report the scanner's real concurrency limit, so users see accurate information about how aggressive the scan is.

Right now ScanRangeLabel in NetworkViewModel builds its text from the selected adapter's ScanCidr and the count from NetworkAddressing.GetScanAddresses, but the concurrency figure is a literal 16 typed into the string. The value that actually governs concurrency probably lives with the scanner in the infrastructure layer. If someone tunes that limit, the UI keeps saying 16 and nothing flags the mismatch. I'd rather reference the scanner's own value, NetworkTopologyScanner.MaxConcurrentProbes, than add a second constant in the view model, because a duplicate would drift just like the literal.

This needs a using for GalveVex.Infrastructure.Network. I still need to check that MaxConcurrentProbes is public and a const or static there, and that the scanner really uses it to limit probes. The label text with no adapter selected stays the same. A test should check that the formatted label includes MaxConcurrentProbes' value rather than a fixed number.